Inside the Kazuya move setup, the helper that builds a `Step` from a rig clip is called just `S`. The name says nothing about what it does. It sits beside a lowercase `s` used in a `switch` in the same method, and the `Step` doc comment has to refer to it by that bare letter. Anyone reading the sweep, launcher, taunt, throw, death, foot and combo setup has to look the helper up to follow it. I want the helper to have a self-explanatory name everywhere it is used. Every move must build exactly the same steps and timings as now.

Today a private helper, `S(string clip, float travelScale = 1f)`, turns a rig clip name into a `Step`. Its comment says a missing clip still gives a 0.5 s step with no travel, so moves and timers keep working. Almost every move in the setup block goes through it. That includes the sweep (plain or SpinningDemon with half travel), the crouch-dash and strike pair for the launcher, the transform leap, the optional revert, the beam, the taunts, the reversed TauntStand turn, grab, throw, death, foot moves, the crouch-dash foot kind, the launcher without the dash, and the combos scaled by `Plugin.ComboTravel.Value`.

The trouble is readability, not behaviour. A one-letter method name in a dense block of object initialisers reads like a type or a constant. It also sits right next to `switch (s)` on a lowercase `s`, and those two differ only in case. The `Step` doc comment says "S builds one of these from the rig", which only makes sense if you already know what `S` is. A name that says "give me the step for this clip" makes each initialiser read as it means.

I could leave the name and add comments at the call sites, but there are many of them. The doc comment already shows that comments that lean on the bare letter stay unclear. I could also build `Step` objects inline, but that would spread the missing-clip fallback and the travel scaling across every move. Renaming the one helper keeps the logic in a single place and changes no signature, default or return value. It also leaves the call shapes, including the `travelScale` arguments of 0f, 0.5f and the combo setting, exactly as they are.

Everything that mentions the old name has to move together. That means the method declaration, every call inside the setup block, and the `Step` summary comment, which should name the new helper. Since the method is private to this class, other files probably do not call it. I still want to search the project for any other `S(` use before relying on that. I also need to confirm that the new name does not clash with an existing member or a local in that scope.

There are a few spots where a slip would change behaviour. The death move calls the helper for "Knockdown" and "Death" both in `steps` and again to compute `active` from their lengths. All four calls must keep the same clip and the 0f scale. In the launcher, `active` is `shoryu.length + 0.18333334f` with the crouch-dash step built once and reused, and that should stay as it is. For the taunts, the helper is still called with 0f before `start` is trimmed against `clip.length * 0.5f`. The reversed TauntStand still builds from the helper before `start`, `length` and `reverse` are set.

A test should pin down that the steps are identical before and after. For a rig with all clips, each move should have the same clip names, lengths, travel scale, `active`, `stretch` and `hold` values. For a rig missing a clip, such as "DevilRevert" or "Death", the fallback should still work: `revertMove` is null when "DevilRevert" is absent, and the death move falls back to the knockdown held from 0.82 s. Beyond that, the project compiling is the main check, since any missed call site will fail to build.